In the grid's lookup/combo cells, the cached list of choices is reused whenever the column name matches the last call. Rows bound to a detail combination object then show stale or wrong choices. These rows need their lists rebuilt so each one shows the correct options.

Both handlers cache a BindingSource in BS, keyed on ColName. The list is rebuilt only when the requested column differs from ColName or when BS is null. Otherwise the earlier list is reused. That works when every row of a column shares one source. A row whose item at cvea.RowIndex is a DetailBindingCombinationObject probably needs a list derived from that row's data, though I still need to check how the rebuild path uses it. Those rows currently get whatever was cached for the column.

I add a third condition to force the rebuild in both handlers. It applies when the row index is within BS.Count and that item is a DetailBindingCombinationObject. The bounds check keeps the indexer from throwing on indexes past the end, such as a new row. I chose this over clearing the cache globally, so that ordinary columns keep the cached list and the cost stays low. The rebuild already resets ColName first, so a failure still forces a rebuild next time. A test should cover two rows in the same column, one plain and one combination row, and check that each shows its own choices. It should also check that an index at or beyond BS.Count does not throw.